The `StatPersonalManager` method that counts funding sources for the current staff statement has an unreadable name. Every caller that decides funding-source behaviour is hard to follow because of it. It should get a descriptive name everywhere, with no change in behaviour.

Here the form makes two calls to `cI1tykuRSh0` with the current `IdStatPersonal`. One passes an empty list for an unfiltered count. The other passes `_surseFinantare` for a count limited to the selected sources. Nothing in the name says the method counts funding sources. Readers have to rely on the surrounding comments, and the same pattern repeats across many forms and reports. I would rather rename the method itself than add a readable wrapper that forwards to it, because a wrapper leaves two names for one operation.

`GetCountSursaFinantare` fits the domain vocabulary. Arguments and results stay the same, so each call site only changes its identifier. All other callers must be updated in the same pass. The neighbouring person-list method, `puQtyTNIMK0`, is equally opaque, so I'll rename it to `GetPersoaneStatPersonal` at the same time. The build is the main check. A test should confirm that the empty-list and filtered counts return the same values as before.